The training profile's video preview builds and refreshes its "previous" texture at half scale. That makes the preview look lower-resolution or blurry next to the source video. The preview should keep the previous frame at full resolution so it matches the video's real quality.

When the preview video opens, its SX player is set up with `CreatePreviousTextureMode` and `UpdatePreviousTextureMode` both set to `HalfScale`. Then `OpenVideoAsync` is called with the video URL. Once the video opens, the open-completed handler seeks to frame 0. So whatever the player makes of the previous texture is half the source size. Whatever reads it, probably the preview display, gets a downscaled image. The fix is to use the `Enabled` value of both enums. That keeps the previous-texture feature on but at full scale, rather than turning it off or adding a separate upscale step.

Both modes have to change together. If creation and update disagreed, the texture might be created at one size and updated at another. No other files change alongside this one. I should probably check for other places that set these modes to `HalfScale` and for code that assumes the texture has half dimensions, such as UV math or RenderTexture sizing. Full-scale textures use about four times the memory, which matters for high-resolution sources. A test should confirm that after opening, the previous texture's dimensions match the video's native resolution.